In the recipe craft-parameter dialog, an operator should be able to type a parameter name that is not in the dropdown, give it a value, and save it with the others. Today a typed name does not hold in its cell, so it cannot be relied on to be saved. This matters because new parameter names come up in practice, and it should work even when a second recipe screen is open. After saving, the new parameter should be stored for the recipe and listed in the recipe's parameter grid.

The combo cell hooks `comboBox_Validating` onto the editing control each time the control is prepared. When the text is not blank, the handler sets `dataGridView.CurrentCell.Value` to the new text, but it never adds that text to the cell's items. A combo cell whose value is not among its items probably fails to format, so the typed name does not survive. The handler is also an instance method that is only ever added, so handlers can pile up on the editing control. With cells from another screen sharing the same setup, I expect stray or repeated handlers.

I will add the new value to the current cell's `Items` before assigning it. That keeps the change to the cell being edited and leaves the column's shared list alone. I will make the handler static and detach it before attaching it again. A static delegate compares equal across cell instances, so the `-=` really removes the earlier subscription and only one handler stays. Blank text still returns early, as it does now.

The existing test should do more. It should open a second `RecipeManage` screen while the first has no recipe selected, then add a third row and type "搅拌温度" into the name cell's editing control. Since nothing leaves focus in a headless run, it fires `OnValidating` by reflection and then ends the edit. It must pin three things: the cell's formatted value equals the typed text, the database holds "搅拌温度=1" beside the two existing parameters, and `dgvCratParam` shows three rows. The first screen is closed before the asserts.